Join Fleet and Absorb Fleet movement orders do nothing useful today. A fleet told to join or absorb another fleet should head for that fleet, and on arrival the ships should merge into one fleet. That is what the naval window's fleet-onto-fleet drag already does by hand.

Right now NavalOrganizationService creates the waypoint with CreateWaypoint. For action types 122 and 167 it also records the destination entity as a follow target, and only when normalizedDestId is valid. Join Fleet (120) and Absorb Fleet (123) get a plain waypoint instead. The fleet heads for a fixed point and never knows which fleet it is meant to merge with. The movement system's merge step has to read the waypoint's FleetWaypoint.TargetEntityId to find the other fleet, and that field is probably set only on the follow-target path. So I am adding 120 and 123 to the same condition rather than building a separate code path. That also makes the fleet chase where the target is now, which matters when the target is itself moving, as in the Absorb case where the other fleet is sent on to Luna.

The guard against an invalid destination stays in place. Without a destination entity, no target gets recorded, and the merge will probably find id 0 and do nothing. The movement system also needs changes: it queues these orders and runs the merge after the fleet loop, because a merge removes a fleet. A test should check two things. After Join, both ships belong to the main fleet and the joining fleet is gone. After Absorb, the main fleet takes in the ship of the fleet it reaches at its destination.